The service manager's lookup of the service's custom HTML form row still filters on the old `FieldTypeEnum` and `CoTemplateEnum` values. The rest of the service code now uses the model enums. This lookup should use them too, so the service business layer builds against one set of definitions and finds the same row as before.

Today the method builds a `SELECT TOP 1 ID FROM [CRM_CustomHtml]` string. It fills `FieldType` with `(int)FieldTypeEnum.ItSupperForm` and `CoTemplateID` with `(int)CoTemplateEnum.Service`. Neighbouring code in this service layer is moving to the `ZalvoLio.Model` enums, for example `FormFieldShowType.PictureSelectBox` in place of `ShowTypeInDBEnum.Picture`. I'll switch this filter to `FormFieldType.ServiceField` and the model's template enum for Service. I fully qualify both with `ZalvoLio.Model`, probably because similarly named types are reachable through other imports. Qualifying them avoids ambiguity without touching the using list.

The key risk is the integer values. The SQL compares raw numbers against stored data. `ServiceField` must cast to the same number `ItSupperForm` did, and the new Service template value must equal the old one. I still need to check both definitions. Otherwise the query silently returns an empty table. The missing `ORDER BY` on `TOP 1` stays as it is. A test should seed a row with the expected `FieldType` and `CoTemplateID` and confirm its `ID` comes back. It should also confirm an empty table when no row matches.